When a record is updated, the check on whether the creator's level allows the update to stand as approved never works. The lookup of the creator's user record builds an invalid filter: the user-name condition has nothing after its operator, and the text session values are not quoted. The lookup should run correctly so the creator's level is really compared.

This branch first returns rowOld early if a ConfigPostApprovedByCreatorLevel entry exists for row.UpdatedBy. Otherwise it calls DTO.UserData with a hand-built filter. Today the text reads "UserName!=" followed straight by " AND UserName=...", so the first comparison has no right-hand operand. The values from GetSessionValue for Sessions.UserEntryID and Sessions.SessionID are also placed in the text bare. Those are string values, so even with the first clause fixed they would be read as identifiers, not literals. The filter probably fails or matches nothing, and the level comparison against vUserData never runs.

I'll make the first clause compare against an empty string literal. I'll wrap both session values with SingleQuotesExceptNull instead of adding quotes inline, because GetSessionValue falls back to the text "null". That fallback has to stay an unquoted null, not become the string 'null'. When a session value is missing, the lookup should still find no creator, as intended. The EntryID, IsDeleted and IsApproved parts are numeric and stay as they are. It is unclear why UserName is matched against the session's UserEntryID, so I'm leaving that alone. A test should check the filter text both with session values set and with them absent.